In the substance list control, confirming the delete question does not remove the selected substance, either from the user archive or from the program archive. Answering Yes should delete the substance and refresh the grid, and answering No should leave everything as it is.

Both delete handlers, btnElimina_Click and btnEliminaArchivioProgramma_Click, cast the result of WinMsg.MsgQuestionWarning to int and compare it with 1. In System.Windows.Forms.DialogResult, 1 is OK. A yes/no question most likely returns Yes, which has a different value. So the condition is probably never true, and neither DataFactory.RimuoviSostanzaUtente nor DataFactory.RimuoviSostanzaProgramma is reached.

I could swap the 1 for the numeric value of Yes, but that keeps a magic number that is easy to get wrong again. I will compare the returned value directly with DialogResult.Yes, which states what is meant. No, Cancel or closing the dialog still does not match, so nothing is deleted in those cases. Other callers of MsgQuestionWarning in the project may use the same int comparison and should be checked. A test should confirm three things: Yes removes sostanzaCorrente from the right archive and refreshes the matching grid, No leaves the data unchanged, and this holds for both buttons.